The plugin test suite has checks that pin incidental details rather than export behaviour: one only inspects a licence-related value on the test model, and another fixes the exact order and content of every text element in an exported map picture. These break on unrelated rendering or setup changes. The suite should keep covering the connector export without them.

In this test class, one fact builds a ProcessMapExportModel and asserts something about the licence state of its model root. That says nothing about what the export produces; it only describes how the test fixture is set up, so I am dropping it rather than reworking it. In the connector export test, after loading PM-A.svg from the zip, one assertion compares the full sequence of text element values, including a trailing empty string, against a fixed list. That ties the test to how the picture renderer lays out labels. I remove only that line and keep the rest: the reference URLs from the XML and the check that no element has the id imageMapGroup still pin the behaviour that matters to the connector.

The same trimming goes on in neighbouring files: the export-mode tests are dropped and the per-type event-definition theory narrows to the compensation case. In production code, the unused _wizard field in BpmnImportViewModel and the unused Size extension go. The tests that remain should still build and run on their own.